Domain and destination lookups can misbehave when several threads use the same list at once. The last-hit cache and the lazily built search index are read and built before the list lock is taken. Two threads can then both build the index, or read a half-built one. Find should behave correctly when called concurrently with other Find calls and with additions.

Right now Find in the domain list checks _LastBackLinkDomainName and returns _LastBackLinkDomain with no lock held. It then builds _SearchIndex lazily, also outside the lock, if the index is null. Only the TryGetValue and the cache update run under TimedLock on _ListLock. So two threads hitting Find at the same time can both see a null index and both start filling dictionaries. One can assign _SearchIndex and the other can read it mid-population. The name/domain pair of the last hit can also be read torn, the name from one call and the domain from another. The destination list's Find has the same lazy-build race. There, a concurrent build could probably even surface the repeated-URL exception from Dictionary.Add, or leave a partial index.

The fix I want is to move the cache check and the index build inside the existing lock in both Find methods. That way one lock covers reading the last hit, building the index and updating the last hit. I could make the index build alone lock-protected with a double-checked pattern. But the fast-path cache pair needs the lock too, and taking one lock for the whole lookup is simpler. Everything that mutates the list or the index should share _ListLock. I still need to check that AddSynced and Reset take that lock. A test should run many parallel Find and AddSynced calls on a fresh list and confirm that every added name is found and no exception is thrown.